Copying a directory tree with the DirectoryInfo.CopyTo extension breaks when the application runs on Mono under Linux. It assumes backslash as the path separator. There, the source prefix is never matched, so files do not land under the destination folder, and the destination path gets a literal backslash instead of becoming a subdirectory. The copy should put every file at the same relative location under the destination on any platform, since the site and its tests now run on non-Windows hosts.

Right now CopyTo forces destDirectoryName to end in "\\". It builds a regex from the escaped source FullName, also forced to end in "\\". Then, for each file found with AllDirectories, it swaps that prefix in the file's DirectoryName plus "\\" for the destination. On Linux, FullName and DirectoryName use '/'. The appended backslash matches only for files directly in the source folder, so the ignore-case Regex.Replace usually leaves the path unchanged. CreateDirectory and the file copy then work on the wrong place, or on a name that ends in a literal backslash. The fix is to use System.IO.Path.DirectorySeparatorChar wherever a backslash is hard-coded. That keeps the current prefix-replace logic and its case-insensitive matching intact and works the same on Windows.

Path.Combine or Path.GetRelativePath would be cleaner, but they would rework the method more than needed. The same hard-coded "\\" pattern also shows up in the InfoCenter and ArchivesCenter copy code, which build "content.mht" and attachment paths the same way. Those should get the same change so the handlers behave on Mono. One edge case is a destination that already ends with the separator, which must not be doubled. Another is a source FullName with a trailing separator. A destination given with the other platform's separator is left alone. A test should copy a nested source tree into a fresh directory and assert that each file appears at the matching relative path, on whatever platform the suite runs on.